Several main-window controls do nothing when used. The options/registration buttons and the PayPal link don't open the registration form, the startup menu item doesn't change whether the program runs at login, and Help › About shows nothing. Each should do what it offers: open the form, add or remove the startup entry, and show the About box.

In this part of MainForm, OpenOptions, RunAtStartupToolStripMenuItem_Click and HelpAbout all have the right event signature, but none has a Handles clause. Nothing in the class ties them to Button20, Button14, LinkPaypal, StartupToolStripMenuItem or mnuAbout, so those controls raise events that no code receives. HelpAbout also has an empty body, so wiring it up alone would still show nothing. I'm adding Handles clauses instead of AddHandler calls in a constructor or Load method, because the other MainForm partial files are getting the same fix and one pattern is easier to follow. HelpAbout gets a body that calls My.Forms.AboutBox.Show(Me), matching how OpenOptions shows RegistrationForm. One thing still needs a look: the startup handler reads RunAtStartupToolStripMenuItem.Checked but will handle StartupToolStripMenuItem.Click. I need to confirm these are the same item and that it toggles its check state on click. If not, the saved setting and the registry write will not follow the click.

A test should click StartupToolStripMenuItem twice. After the first click the Run entry should exist under the current user's key, and after the second it should be gone. That proves the handler runs and that the toggle reaches the registry in both directions.